Alteration and transmutation pulses have no shared record of which ore positions are charged for them. They cannot tell whether a block they pass was marked, and they cannot clear that mark. I want the rituals mod system to keep that record, one per pulse kind, so a pulse acts only on marked positions and consumes each mark once.

Right now ModSystemRitualsRM holds only blast settings such as BlastRadiusDamageBlock. Nothing stores which positions are charged. I am adding two public HashSet<BlockPos> fields to the system, one for alteration and one for transmutation. Keeping them separate means an alteration mark never triggers a transmutation. A set gives constant-time lookups and no duplicates, which suits marking. The two Remove wrappers return whether a mark was there, so a pulse can test a position and clear it in a single call. That avoids a separate Contains followed by a Remove.

Membership depends on BlockPos equality and hashing. Callers should therefore add copies and not positions they later change, because a changed position probably could not be found again. The marking side and the pulse code still need to be wired to these sets. SpellBase also gains SubParticleBlockIDInfo, which names the block a transmutation pulse places. Whether the sets should survive a save and reload needs a look. Tests should check four things. Removing a marked position returns true, and removing it a second time returns false. A separate but equal BlockPos instance clears the mark. Clearing a mark in one set leaves the other set untouched.